GameData, Level, Package and DailyPack each carry their own copy of the same code for loading a record from PlayerPrefs under a key and saving it back. The copies have already drifted apart. I want that behaviour defined once, so the classes stay consistent and new saved types are cheap to add.

Today each of the four classes holds a public `record` field, a private `key`, a `LoadContext` that keeps a stored record from `Prefs.Read` when one exists, and a `SaveContext` that calls `Prefs.Write`. Only Level skips the write when `key` is null, which it uses for a saved game's level. GameData also creates a `Setting` when the loaded record lacks one. I will move the shared part into a generic abstract base over the record type, constrained to `class, new()` so it can create the default record. I prefer this to a static helper or an interface. The `record` field moves into the base under the same public name, so callers such as DailyPack's `record.clearDays` need no changes.

The null-key guard will now apply to every owner. That is harmless for owners that always get a key. GameData's repair of a missing setting is specific to that class and no longer sits in the shared load. I need to check that it still happens somewhere, for example after loading, rather than let it quietly disappear. Tests should pin down four things: with nothing stored, the defaults are kept; a stored record replaces the default; `SaveContext` with a null key writes nothing; and a GameData loaded from a record without `setting` still ends up with a non-null setting.